The favor bars and every favor-based calculation assume a god's favor caps at 100. The cap is already defined once as MAX_FAVOR_POINTS, and the favor text shows "x/MAX". If that cap ever changes, the bars fill wrongly, clamping and ritual durations drift, and the faith modifier is skewed. All favor math should follow the single defined maximum.

In the gods panel, fillAmount for the main favor bar is computed as points divided by a literal 100f in two places: the tween after a sacrifice and the initial setup for the selected god. The added-points preview bar uses the same literal. The label next to the bar already prints MAX_FAVOR_POINTS, so the text and the bar can disagree if the cap differs from 100. The fix is to divide by MAX_FAVOR_POINTS instead. I cast it to float so the division stays floating-point. Dividing an int by an int constant would truncate the fill to 0 or 1. I considered a fraction helper on the manager, but a direct cast is smaller and matches the existing shape of the code.

The same literal appears elsewhere and needs the same treatment. The altar god list fill, the ritual hour calculation, and the per-cycle decay clamp probably all live near GodsSceneManager. The happiness faith modifier's favourMaxPointsTotal also uses it. Outside the manager I reference GodsSceneManager.MAX_FAVOR_POINTS. A test should set a god to the maximum and check that fill is exactly 1. It should also confirm that a partial value gives points over max, not points over 100.